The class can turn its stored hex rows (xmlColor, xmlPalette) into the colors and palettes grids, but nothing does the reverse. Without it, edited pixel data can't be written back to the project file, so saving a project loses the edits.

Today deserializar reads the string rows into the int grids, and there is a clone routine, but I find no path from colors or palettes back to xmlColor or xmlPalette. The new Dyzen window has saveProj and openProj handlers, so saving probably needs this class to refresh its serializable string fields first. I'll add a public getColor that rebuilds both string arrays from the grids, skipping either grid when it is null so a half-built object doesn't throw. The layout has to mirror deserializar: one string per y (GetLength(1)), one character per x (GetLength(0)). Each value is looked up in the existing s table. Values outside that table's range would throw, so I assume the grids hold single hex digits.

I share the row-building between colors and palettes in a small private toRows helper rather than writing the loops twice. A test should pin down the round trip: getColor then deserializar gives back the same grid for a non-square array. That catches any swapped x/y order. It should also check that a null palettes leaves xmlPalette untouched.